The singleton accessors on `User` and `Task` are spelled `Mange` rather than `Manage`, which clashes with `SoundManager.Manage`, `DataManage.Manage` and `BaseManage<EventManage>.Manage`. Rename them to `Manage` across the codebase so the names are consistent and easy to find and type.

Call sites such as `GiftUI.btnCallBack_Get`, the gift and hall handlers in `HallUIManage`, `TaskItem` and `ShopItem` all reach user state through `User.Mange`, and task levels through `Task.Mange`. Every other manager here except `GameManage`, which is reached through `SingleClass<GameManage>.Interface`, exposes its instance as `Manage`, so `Mange` is a misspelling rather than a deliberate name. I want one spelling everywhere. Keeping `Mange` as a forwarding alias would leave two names for the same thing, so I'll rename it outright.

The renamed member is declared in other files, probably in the `User` and `Task` classes or a shared base, and that declaration has to change together with every call site or the project won't compile. In `GiftUI`, only the identifiers change. The `Mathf.Min(getGiftId + 1, 2)` clamp, the wait-time lookup, `addSkin` and the `GetAWard` event stay as they are. A clean build plus a search for any remaining `.Mange` shows the job is done, and claiming a gift should behave exactly as before.